Several internal types in the PDF core are named in ways that say nothing about what they are. The document catalog is held in a type whose name suggests a UI component stack. Cross-reference entries, the content tokenizer used to pull out optional-content sections, and the shared single-byte text encoder all carry names that read like unrelated UI or networking classes. This makes the code that writes object streams, resolves objects and handles optional content hard to read and review. These types should be renamed to say what they do, with no change in behaviour.

Right now PdfFile keeps its catalog in a ComponentStack. It sets /Type to Catalog, /Version to 1.4 and /Pages on it, and exposes it through the internal ReplaceDatabase property. When it resolves an indirect object it reads a ConnectionLayout stub from reader.ClearEditor and checks its cached value. For optional content it creates a ControlToken, sets GenerateProcess to the OCG name and Context to the page dictionary, and runs it over each content stream. When it writes an object stream it encodes the header of object-number and offset pairs through ViewDesigner.OpenDialog.OrderProcess. None of these type names matches the role the surrounding code gives the type, so a reader has to dig into each one to learn what it is.

I am renaming the types rather than adding thin wrappers or aliases next to the old names. Keeping both names would leave the confusing one in place. The new names are CatalogDictionary, CrossReferenceEntry, OptionalContentExtractor and WinAnsiEncoding, and each one describes how the type is used here. I am leaving member names such as OpenDialog, OrderProcess, ClearEditor and ReplaceDatabase alone for now. Their meaning is still unclear, but renaming them is a larger change that touches every caller, and I want this step to stay a pure type rename.

The encoder is used well outside this file: graphics font code, the Pcl byte helper, the PNG chunk writer, the script setter, and the separation color space. One of those places uses the fully qualified Mivoza.Pdf.Pcl name, so every reference has to move together. A comment in the font code that compares against StubQueue should name LoadedCompositeFont so it stays accurate. Nothing should change at runtime, so the key check is that the whole solution builds. Existing tests for object streams, optional-content extraction and reopening documents should then pass without changes. Any reflection or serialization that depends on type names still needs a look.